The shared helper class holding the layout geometry routines (bounding boxes of node sets, translating nodes, path clipping and similar) has the unclear name MDz. Callers cannot tell what it provides. It needs a descriptive name, and every call site across the layout code must keep working unchanged.

In this file, the code that records original node locations computes `originalBounds` through `MDz.Qjy(nodes.ToArray())`. It then centres `referenceNode` on that box using `SSU.lSp` and `SSU.tSF`. Further down, after it has collected `affectedNodes`, it shifts them by x and y with `MDz.fj5(graph, affectedNodes, x, y)`. The class name says nothing about what these routines do. The many callers in other files that rely on the same helpers for bounds, translation, clipping, label-bounds checks and path thinning inherit the same opacity. I am renaming the class to `LayoutGeometry`, which describes its purpose.

I am keeping this to a pure rename. The method names Qjy, fj5 and the others stay as they are, and no signature or behaviour changes. That keeps each call-site edit purely mechanical and keeps the change small. Renaming the methods as well would be worthwhile, but it is a separate step. One caller qualifies the class with its namespace, `W3.MDz.fj5`, so it needs updating too. After the edit, a search for `MDz` should find nothing left. No behaviour changes, so a successful build and the existing layout tests should be enough to confirm the rename.